On Mono, double-clicking a file's name in the job Files tab does not behave like a plain open. The grid starts editing the FileName cell when the current cell is clicked, even though editing is meant to be programmatic only, so the double-click leaves the name in edit mode. Double-clicking should open the file and leave the cell alone. Renaming and editing the "Edited By" and "Comments" values should still work when the form asks for them. The existing test fakes the double-click too directly to catch this.

The test now reaches straight into the grid's protected OnCellDoubleClick with a cell-event argument for the FileName column. That skips everything a real mouse double-click goes through: mouse down, click, mouse up, then the second press with its double-click. The edit that Mono's grid starts on a click of the current cell comes from that sequence, so the test never sees it. I want the test to raise the same sequence by reflection, in the order Mono's X11 driver delivers it. The first press raises OnMouseDown, OnClick, OnMouseClick, then OnMouseUp. The second press raises OnMouseDown, OnDoubleClick, OnMouseDoubleClick, then OnMouseUp. Both use a point a few pixels inside the FileName cell of row 0, found from GetCellDisplayRectangle.

OnDoubleClick finds the cell under the real pointer, so the cursor has to move there first. I also need to put it back afterwards, because if it stays there it upsets a later test's SMS form. The test then asserts that the grid is not in edit mode.

In the form, changing EditMode does not help, because Mono begins the edit whether EditProgrammatically is set or not. I'd rather gate CellBeginEdit with a flag. It is set just before each BeginEdit the form itself calls: rename, "Edited By" and Comments. CellBeginEdit cancels when the flag is not set, then clears it, so each request lets exactly one edit through. The Tag capture of the formatted value still runs before the cancel. That is probably harmless.